The Excel export tests carry their own private helper for finding sample files under examples/data and loading their ECUs. New report job tests need the same loading, so the logic should live in one place and the export tests should use it, not a copy.

Right now ExcelExportTests has a private SampleFile method. It walks up from the AppDomain base directory until it finds examples/data/<name>, and it asserts that a directory turns up. The fleet export test then builds an ECUfileManager, calls GetECUData, and flattens ECUFileDataUploads into one list of ECUs. The new report job tests need the same path lookup and the same flattening for several samples, plus a BackgroundWorker and a temp folder. Copying that code into each class would let the copies drift, so I'm moving it into a shared internal static TestFiles class and having the export test call TestFiles.Ecus.

The lookup stays exactly as it is, and the test still asserts two ECUs for diwa3_e310.xml. That keeps its behaviour the same. The export test still builds its own temp folder inline. TempFolder could replace that later, but I'm leaving it for now. The new file also turns off test parallelization for the whole assembly, because the report jobs share FileNameMapping.Instance and the settings. The export tests will therefore run serially too, which should be harmless. It's probably worth checking whether the export tests touch that shared state as well.